The race screen's gas pedal acts as a toggle: one tap presses it, the next tap lets it go. A player expects to hold the pedal down with a finger and lift it to release, which is also what the coaching's "press the throttle" and "drop the throttle" suggest. The pedal should be pressed only while the touch lasts. The race-screen tests currently play by toggling taps and must instead play as a person does, by holding and lifting. The launch button's hold-and-release behaviour in the expert and roll-on starts also needs tests.

Today `ThrottleControl`'s touch handler calls `SetThrottle(throttle > 0.5f ? 0f : 1f)`, so each tap flips the pedal. I'll make the touch press the pedal with `SetThrottle(1f)` and hook `onEnded` on that touch's state to `Release()`. The pedal is then down exactly while the finger is. The class summary has to say this too, because it still describes the toggle.

The race-screen tests rely on the toggle. In the career test and in the race-playing loop, the heating phase taps the pedal whenever `heatingGUI.throttle.throttle > 0.5f` disagrees with `currentRatio < optimalRation`. The classic start taps whenever the car's throttle is below 0.5. With hold semantics a tap would press and release in one go, so the gauge would never climb. These branches have to move from tapping to holding: `host.Down` when the pedal should be pressed and no finger is down, `host.Up` when it shouldn't be and one is, and `host.Frame` otherwise. Both loops share this logic, so I'll put it in one static helper and have both call it. The helper needs the shared `host`, which means the career test must assign the static field instead of declaring a local.

For "is a finger down" I'll read `UnityEngine.Input.touchCount > 0`. This probably reflects what the Player host injects, and I should confirm that before relying on it. The helper returns false only when there is nothing for the finger to do: not in heating with the pedal shown, not in the classic start, and no finger down. When the pedal disappears while held, for example when the state moves past the classic start, it still returns true and lifts the finger. That way no touch is left pending when the lever or nitro gets tapped. When it returns true, a frame has already advanced, so the loop should `continue`. In the career loop I'll check the pedal before the dialog buttons, so the held finger is lifted before any other tap is made and buttons never see a second concurrent touch.

The launch button gets the same treatment. The expert false-start test currently taps the launch control's child. Here I'll hold it with `host.Down`, wait (within 150 frames) for `SemophoreState.ready_2`, then lift, and expect `folstart`. Setting up a launch-ready race appears in several tests, so it becomes one helper. It sets the ladder's race definition to the given type at quarter length and starts it. For the expert start it taps `SkipButton` once the loading screen has faded. It then waits until the lights sit in `waitLaunch`, or for roll-on until the state is `rollonStartProcess` with time nearly frozen (timeScale under 0.04), with the launch control present. It returns the race and the launch button's screen centre. The false-start test then reads the ladder step through `Region.Get(0).ladderActivity` rather than a local.

Two new tests pin the start behaviour. For the expert start, the button is held until `go` with the gearbox still at index 0. After release and 30 frames, the race must be `inProgress` in at least first gear with `velocity.z` above 1. For roll-on, the button is held until the race goes `inProgress` with the throttle still at 0. One frame after release the throttle must read 1.

I'm assuming the launch control already behaves this way on down and up. If it doesn't, these tests will say so. I'll also update the summary of the career test so it describes holding and lifting rather than taps.